When the handheld loses its connection to the terminal service during the box inventory, several actions do not report it to the worker. These include saving a count, moving to the next goods item or pallet, finishing a position, marking a pallet missing and interrupting. The worker should get the existing "no signal" message each time. The screen should keep what was typed and nothing should be recorded, and the same action should work once the signal is back. The expiry check on new goods must also refuse values containing letters and code-like inputs, not only impossible dates.

The inventory flow calls BHTInventuraBox_V2 with different modes for each step. In several places that call sits outside any handler for a failed connection. The main form's position finish calls mode 13 and then mode 9 directly. The small screen's save has a try with only a finally that re-enables the scanner. When the service is unreachable, the exception probably escapes the handler and the worker gets no "no signal" message. On a handheld that drops Wi-Fi in warehouse aisles, that is the normal failure, so it needs to be reported and survived.

The pattern the code already uses elsewhere is to catch the exception, show ex.Message, and then show the "CHYBA SPOJENÍ" dialog with "Nelze otevřít dialog složit zásilku, protože není signál!!". I am reusing that pattern, not inventing a new message, so the worker sees the same wording everywhere. The new-goods dialog uses a slightly different text, "složení zásilky", and the test for it has to match that text. Each failure therefore produces exactly two message boxes. The first carries the exception text, which I should not hard-code. The tests count the occurrences of the signal message and the total number of messages, and they do not compare whole sequences.

The behaviour worth pinning goes beyond the message. On the small screen's save, the typed count "10" must survive and no record may be written. On the next-position action, a Yes answer with no connection must leave txtPozice at A-01-02 and report once. For the '2' and '4' keys on the goods list, each keypress must report separately, which gives two signal messages and four in total. The earlier reorder and reload results must stay as before. For the pallet screen interrupt, next pallet, missing pallet and the main interrupt, I restore the connection afterwards and repeat the action. It then has to succeed exactly as the old test expected. This proves the failed attempt left no half-changed state, and for the interrupt, Vynuceno stays false and the next start resumes. The large screen's save is only tested with the small variant for now, and its handling still needs a look.

While I am in these handlers, a few neighbouring defects belong together. When mode 4 returns an error other than 74, both screens currently fall through silently. It should be shown through cisChyba.GetErrText. Count parsing uses the current culture, but IsDouble admits a dot, so parsing should use the invariant culture. SetKey still routes '3' to butNovy_Click when m_bDisZbozi has hidden the button, and it should ignore the key. The comments describing the old behaviour need updating too. The main form also needs its txtPozice to forward KeyPress to but_KeyPress so that keys work while it has focus.

For the expiry check on new goods, the existing test only feeds "261399", which is an impossible month. I extend it so that "26AB31" and "0212345678901" are each refused with the same "Špatný fotmát datumu expirace. Zadejte znovu." message before "271231" is accepted. That gives three identical messages and the record "1/9/2/271231/". I keep the message text, including its misspelling, because the tests compare it exactly.

The test names get longer to say what they now also cover. A small helper counts how many times a given message appears in r.Zpravy, with the default being the standard signal text. Each scenario uses Spojeni(false) before the action, some restore it with Spojeni(true) afterwards, and each answers both dialogs with Odpovez.